When the end-date page of an open case is displayed and the user then clicks anywhere, adds a new case and saves, the first case is saved with today's date as its end date, so it becomes closed. An open case must keep its empty end date. Its picker should still show today, unticked, ready to be ticked.

Today, after the bindings are set and `_VerordnungsZyklus.vozDatumEnde` is Nothing, the code writes `Now.Date` straight into `vozDatumEndeField.Value` and then sets `Checked` from whether an end date exists. Because `Value` is data-bound, that direct write probably makes the binding treat the control as edited. A later click or validation then pushes today's date back into the open case, and saving with Neu stores it. The fix is to keep today purely a display concern. A `Format` handler on the `Value` binding turns an empty value into `Now.Date` on the way to the control, so the data source never sees a change from us. I register it in a new constructor after `InitializeComponent`, which depends on the `Value` binding being created there; I still need to check that. I then drop the direct assignment.

The handler has to handle both runtimes. .NET hands Format Nothing, while Mono hands the binding's NullValue, so I also treat `DateTimePicker.MinimumDateTime` as empty. A test should pin down the exact path. It puts the control on a form, selects `tabEnde`, loads a patient with one open case, sends a mouse click, adds a new case, fills the required combos and saves. It then asserts that the save raises no dialogs and that every case of that patient still has a null `vozDatumEnde`.